The method that loads a structure from a byte array plus a format hint ("mol", "rxn", "gzipmol", "gzipreaction", "skc", and so on) tracks the file type with bare integers such as 0, 1, 2 and 7. A reader can't tell which format each number means without looking inside MoleculeIO, and the values could quietly drift from what the reader expects. The file-type handling should say which format it means by name, and load behaviour for every hint should stay exactly as it is.

Today the hint branch starts theFileType at 0. It sets it to 1 for "mol" and "rxn", and for the gzip variants after calling GetUnGZipped. It sets it to 2 for "skc". Any other value leaves it at 0, and the method skips the read and returns false. Later it tests for 7 or 2 to choose between the byte-array reader path and the UTF-8 text path, and then passes theFileType straight into m_MoleculeIO.ReadMolecule. So these numbers are MoleculeIO's own format codes, copied into this class as literals.

I want to replace every literal with the matching named hint constant on MoleculeIO: HINT_UNKNOWN, HINT_MOLFILE, HINT_SKC and HINT_CDX. This is better than keeping a private enum or local constants in this class, because the value goes straight into ReadMolecule, and the names should come from the class that reads it. Nothing else in the project is changing, so I expect these constants already exist. I still need to check that they are 0, 1, 2 and 7. If any differ, this stops being a pure rename and starts routing formats differently. The CDX check stays even though nothing in this method ever picks that type. The nearby comments still talk about "type 0", "type 2" and "type 7", which is accurate only if the values match.

A test should pin each hint to its outcome. "mol"/"rxn" and the gzip forms go through UTF-8 decoding. "skc" goes through the byte reader. An unrecognised hint returns false and leaves the current molecule untouched. "smiles"/"smi" still goes through SetStructureFromSmiles.